With the new truck and delivery screens (Today's Orders for Delivery, Truck Inventory, Truck Loading) coming into the app, the item templates in this file must keep compiling and behaving as before. The row layouts must keep their 0/2 padding, and the process-note item template must be able to receive values from its parent page the way the new screens expect.

Two row templates in this file set padding with an unqualified `Layout.PaddingProperty` (Thickness 0, 2). This works today only because `Layout` resolves to Xamarin.Forms' `Layout`. The incoming screens probably bring another `Layout` into reach inside the `GalreNix` namespace, though I still need to confirm which type causes the clash. Once that happens, the name is ambiguous or binds to the wrong type. I'll fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` at both call sites. A using alias or renaming the other type would also work, but a qualified name is local, changes no other file, and leaves what the property means unchanged. The spacing, vertical options and the two-way `IsChecked` binding on the check box stay as they are.

`ProcessNoteItemTemplate` has nowhere to hold values handed down from its parent. Code that builds it for the new pages probably needs to set them before `LoadDataTemplate` runs. So I'm adding an internal object-array field for those callers, and I'll check how the other templates expose theirs. A test should check that the project builds, that rows still get padding of 0 horizontally and 2 vertically, and that ticking the box still writes `IsChecked` back to the row item.